The bolt parts setup screens no longer build. The bolt parts configuration names the diameter level of the parts tree `NominalDiameter`, and the root level `Base`, but the setup code still compares node class types against the old names. The selection loops and the read-only checks for tree nodes therefore fail to compile. In the same code, several `using` directives import namespaces that nothing uses, and some point at the old layout. The setup project should compile again against the current bolt parts configuration. Diameter nodes should behave as before: selecting them and editing their properties should work as it did.

In this file, two loops walk `_tlPartsTree.Selection`. For each node whose tag is a `BoltPartsBase` with `ClassType == BoltPartsClassType.Diameter`, they cast the tag to `BoltPartsDiameter` and index it by `PropertyPartType`. A third place, the read-only logic for the property grid, branches on `PropertyClassType == BoltPartsClassType.Diameter`. That branch clears the read-only flag for the `NominalDiameter` and `NominalUnit` rows. The enum member these checks need is now `NominalDiameter`, so all three comparisons have to use it.

The fix is to rename the compared member in those three places and nothing more. It would be tempting to switch to type checks such as `node.Tag is BoltPartsDiameter`, since the code already casts to that type. I keep comparing `ClassType`, though, because the rest of the setup compares `ClassType` too. A sibling file, for example, stops its hierarchy walk at `BoltPartsClassType.Base`, so staying with the enum keeps all of this code in one style. The cast to `BoltPartsDiameter` stays as it is. That assumes every node carrying the `NominalDiameter` class type is still a `BoltPartsDiameter`, which I should confirm in the config project. If it is not, `as` returns null and the indexer throws.

At the top of the file I drop imports I believe are unused: `DevExpress.Utils.ViewInfo`, `DevExpress.XtraRichEdit.API.Native` and `PlantProjectConfig.Configs.PartsConfig`. The compiler will show whether any of them was actually needed. Other files in the same partial class need matching edits. One sibling's `using static` of `BoltCalculationData` has to point at the nested type. Another sibling's hierarchy walk has to stop at `Base`. A test should check three things: that multi-selecting diameter nodes still applies part data, that the `NominalDiameter` and `NominalUnit` rows become editable for diameter nodes, and that nodes of other class types are skipped.